Adding an SPC as a supporting instrument reports success, but nothing appears in the UI. No SPC menu group shows up, and the Other Instruments tab is not revealed or selected. Removing the SPC leaves the Other Instruments tab's visibility out of step with what is actually installed. An SPC should behave like the PLC and linear rail do. On add, its menu group should appear and show a not-connected status, and the tab should come forward. On removal, the group should hide, and the tab should hide only when no other instrument remains on it.

Today the switch that dispatches GUI updates by SupportingInstrumentType has cases for PLC and LinearRail but none for SPC. The UpdateSPCInstrumentGUI method it would call is also empty, and its own doc comment admits that adding an SPC shows no menu while the add command still reports success. The helper IsOtherInstrumentTabHasInstrumentsAdded counts visible group menus for linear rail and PLC but ignores the SPC group. So once the SPC is made visible, removing a PLC could collapse the tab even though the SPC is still there.

I'll fill in UpdateSPCInstrumentGUI by following the pattern of its neighbours rather than inventing something new. Inside MeasureProUtilities.InvokeUIAction, making it visible shows OtherInstrumentsMenuVisibility and SPCInstrumentGroupMenuVisibility. It also sets SPCInstrumentConnectionStatus to InstrumentStatus_NotConnected and selects MainWin.InstrumentOtherInstruments. Hiding it collapses the SPC group and collapses and deselects the tab only if IsOtherInstrumentTabHasInstrumentsAdded returns false. That check runs after the SPC group is collapsed, so the SPC no longer counts itself. SPCEnable follows the visible flag in both cases. The body goes in a try/catch that logs through LogError.logger the same way the other handlers do. I'll add an SPC case to the switch and count SPCInstrumentGroupMenuVisibility in the helper.

Related work elsewhere wires the "SPC Send Scan Finished" command and the PLC's ScanFinished ACK. This GUI piece is what makes the SPC reachable from the UI. Tests should check several things. Adding an SPC shows its group and the tab with a not-connected status and SPCEnable set. Removing only the SPC collapses the tab. Removing the SPC while a PLC is present keeps the tab visible. Removing the PLC while the SPC is present also keeps the tab visible.